Sending a ship to a body costs nothing today. A ship with an empty tank can be dispatched and fly out and back, so fuel has no bearing on expeditions. A trip should require enough fuel for the round journey and use that fuel up. If the ship is short, it should stay docked and the player should be told how much fuel the trip needs.

Right now sendShip, after checking for a stable blueprint, calls setDestination on the current ship with the viewed system, location and body. Fuel is never read. That is why a freshly built ship with fuel 0 can scout. My plan is to build the destination vector once and ask shipHandler.GetfuelCost for the cost of the trip there and back. If the ship's fuel is below that cost, I show a red cursor message that includes the number and return before dispatching. Otherwise I subtract the cost and then set the destination. I put the deduction here rather than inside setDestination, probably because this is the single place the player chooses a trip, and here the message can be shown next to the blueprint check. Whether setDestination has other callers that should also charge fuel still needs a look.

Fuel exactly equal to the cost is enough, because the check uses strict less-than. Existing tests that build a ship and send it straight out will now fail unless they fuel it first. Those tests need a refuel step: a fuel tank beside the dock, then waiting until the ship is full. The scouting test should pin down three things. An unfuelled send leaves travelState at 0 and shows the message with the cost. After refuelling, a second send starts travel. Fuel drops by exactly the cost.